When the library web page asks the toolbar for a search button, the Android toolbar shows no icon for it. Only the Info item maps to a right-button image. The toolbar should show a search icon on its right button, so the library page's search is reachable from the toolbar.

Today rightButtonDrawables maps only ToolbarItemType.Info to a drawable. When hasRightButton is true, RightImageButton is made visible and gets its image from the first entry whose key newItems.HasFlag matches. With Search in the items but no entry for it, FirstOrDefault falls back to the default pair, a resource id of 0, so the button probably shows nothing useful. The fix is to add a Search entry pointing at ic_search_black_18dp and to correct the comment, which claims Info is the only entry. I keep the existing first-match lookup rather than reworking it. That makes order matter: if both Info and Search are set, Info wins, and I accept that for now.

Elsewhere, the page's searchIsVisible request has to reach the toolbar. The UseAthenaeumWebViewFilter flag also needs to be kept under its name so it gates the behaviour. A host test should set that flag and call SetToolbarTitle with searchIsVisible. It should then check that toolbarRightImageButton is shown with image drawable/ic_search_black_18dp and that clicking it works.